Filters and expressions that do arithmetic on a column treat a NULL operand wrongly. With a table where one row has NULL in Id and Price, a filter like "Id + 5 = 110" or "Price * 2 > 6" should match only the rows with real values. Instead, the NULL row is not excluded the way SQL requires. Arithmetic with a NULL operand should give NULL, so any comparison on it fails and the row drops out of the filter. Table.Evaluate should also report the row the cursor was moved to, not a stale one.

The operator's compute method takes the two operand slots at index and index + 1. It writes the sum of the two values back into the left slot, with the result type worked out from the actual operand types. Nothing checks for NULL first. Whatever the value addition does with an empty operand is what ends up in the slot, and that is probably not a NULL of the result type. So the comparison that follows does not fail the way SQL expects, and the NULL row can slip through a filter. The fix belongs before the arithmetic: if either operand is NULL, the result is NULL.

I want one shared rule, not a per-operator special case, because multiplication and the other arithmetic operators need exactly the same handling ("Price * 2" has the same problem). So I'll write an internal static helper, NullResult, that the other operators can call too. It returns false when both values are non-null, and the operator then proceeds as before. Otherwise it makes sure the left slot holds a value of the result type. If GetResultType of the two types differs from the left type, the left slot takes the right operand's value. Then it sets the slot's Value to null and returns true. That keeps the slot's type the same as a non-null result would have, so later comparisons and type checks see a typed NULL, not a mistyped one. Reusing the right operand's object should be harmless, since the comment says slot 1 is only read. The cases to get right are left NULL, right NULL, and both NULL, plus a NULL on the narrower-typed side.

Separately, the table's Evaluate goes straight to storage without first syncing position, so after First or Next it can evaluate against the wrong row. It needs the same SynchronizePosition call that Get makes. Tests should use a three-row table with a NULL row. "Id + 5 = 110" should return only Lee, and "Price * 2 > 6" only Max. Evaluating "Id * 2" while stepping through should give 210, null, then 220.